The RCON server plugin is unreliable with real clients. When a packet reaches the server in more than one TCP segment, the server reads only part of it and the session goes wrong. A failed login is answered with a packet type that Source RCON clients do not treat as an auth response, so they cannot see the refusal. Sessions accepted at the same time can get the same client ID. Replies and broadcasts written at once can interleave on the wire. Packets should be read whole, refusals should be recognisable, IDs unique and writes intact.

Each session's read loop calls ReadStream.Read for the 4-byte length and then for a body of len bytes. It ignores the return value, so a short read leaves the buffer partly zeroed and the next length prefix misaligned. ReadExactly fixes both reads. It also changes how end of stream appears: it throws rather than returning a short count. The length read is already inside a try/catch that ends the session. For the body read I still need to check what catches that exception. The buffer.Length == 0 check now only fires for a zero-length packet, so I reword its comment to say an empty packet ends the session.

A failed login is sent with ID -1 and PacketType.Response_Value. Clients wait for the auth response type, which this enum calls ExecCommandOrAuthResponse, so I switch to that. The ID stays -1 and the AuthAttempts counting does not change.

ClientID = LastClientID++ is not atomic, and two accepts on different threads can race. Interlocked.Increment(ref LastClientID) - 1 gives each session the old value, as before, without the race. In SendPacket, Broadcast and the session's own thread can both write to WriteStream. I wrap the Write in lock (this) so each packet's bytes go out together. A private lock object would also work, but locking the session is the smallest change. A test should send an auth packet split after 6 bytes, with a pause, and check that the server still answers with the request's ID and the welcome message.